On the result screen, the stat labels can end up over the wrong values. After a surrender result, a later full stats update can leave the hits label away from the hit count, so the numbers read wrong. Each label must sit over its own value in every case.

In the surrender branch, ResultScreenPlayerStats writes the ships-destroyed label to slot 0, the hit-quantity label to slot 1 and the detect-quantity label to slot 2. That layout probably does not match the slots that carry values, so the hit label is placed wrong. The existing test even asserts that the VictoryScreen_NumReveals label appears after a surrender, which locks in that layout. I will put the hit label in slot 2 and stop writing slots 1 and 2 the old way, then drop that assertion. The checks that "9" is absent and "0%" is shown stay as they are. ResultScreen also adds ResultStats_OnValueChanged each time it initialises, so a repeated init stacks handlers and a single update runs more than once. Removing the handler before adding it again makes init safe to repeat. I prefer that to tracking the subscription state somewhere else.

The test should send a surrender result and then a full one with HitQuantity 9 to the same player. It should then use a regex to assert that the NumHits label is followed directly by Value "9" in that player's column. That pins the pairing itself, not only that the label appears somewhere.